The public-storage logic at the end of the class sits inside a region titled "Targeted session audit additions". That label describes where the code came from, not what it does, and it misleads readers. The code should read as ordinary, permanent logic, with no behaviour change.

The block covers the StorageKind check through the scoring method that weighs wood need against hunger and thirst. It is wrapped in a #region whose name points to an audit session rather than to the storage-retrieval rules. The comments inside already explain the intent: survivors take only what is useful now and deposit only finite valuable stock. So the region label adds nothing except a hint that the code is temporary or provisional. I could rename the region to something like "Public storage", but the preceding region already closes just above and the explanatory comment carries the meaning. Dropping the wrapper is the simpler choice.

Only the #region line and its matching #endregion go. Both must be removed together, or the compiler reports an unmatched directive. No logic, thresholds or expressions change, so existing tests should pass as they are. The only check needed is that the project still builds.